Four problems in the N49Login authentication component. Running Initialize a second time throws when it tries to insert the Default login instruction again, so callers have to catch and ignore SqlException. Saving an existing account without an email blanks out the stored email. Login is attempted even when every login value is empty or whitespace. Security tokens are read back into an ID and email whatever their origin. Initialize should be repeatable, a missing email should leave the stored one alone, blank logins should be refused, and only tokens this component issued should be accepted.

Initialize builds one script. It creates the tables only when they are missing, but then always inserts the Default row into N49LoginInstruction. The portal users button handler calls Initialize every time and swallows SqlException, and its comment says the insert fails once the tables exist. I want the script to be idempotent by itself. So I will guard the insert with IF NOT EXISTS on [Type] = 'Default', matching how the table creation is already guarded. I keep the try/catch in the caller because other SQL errors can still happen, and I change its comment so it no longer says the insert fails.

When saving an account, the upsert updates both Password and Email and binds @email as account.Email ?? string.Empty. So an account saved with a null Email overwrites the stored address with an empty string. I want to keep the insert path as it is, where new rows still get an empty string. On the update path a null should mean "leave it". I will add a second parameter that carries DBNull when Email is null and use COALESCE(@newEmail, [Email]) in the UPDATE. An explicit empty string still clears the email, because only null falls back to the current value. That is deliberate: callers can still clear an address on purpose.

Login only checks logins.Length != 0 before building a query filtered on password. The login filters are built further down, and I still need to look at how that part treats blank entries. Probably it skips them or matches empty columns, so an array of blank strings narrows the search to little more than the password. I will also require that not all entries are null or whitespace. In that case the method falls through to the existing failure result, the same one returned for an empty array.

The security token today is a random bracketed prefix, the id, the delimiter and the email, all Unicode-encoded and base64'd. DecryptSecurityTokenToIDAndEmail just decodes it and strips bracketed segments. So any text in that shape yields an ID and email. I will append an HMACSHA256 of the payload in a trailing bracket. On read, I take the text from the last '[' on and compare it to a freshly computed bracketed signature of everything before it. If it does not match, or there is no '[', the method returns an empty string, the same as its existing catch path. Base64 output never contains brackets, so the last '[' is always the signature's. The existing regex then removes the signature along with the random prefix, and callers see the same id-and-email string as before.

The key comes from a new HMACSHA256 instance and is held in a static field. It is random per process, so tokens issued before a restart stop validating. A persisted key would need a settings change that I am not making now. The token format grows, so anything outside this class that parses tokens needs a check. Emails containing brackets were already mangled by the regex, and that does not change.

Tests should cover these cases. Initialize runs twice without throwing and leaves exactly one Default row. Saving an existing account with a null Email keeps the stored address, and saving with an empty string clears it. Login with all-whitespace logins returns the failure status. A generated token round-trips to the original id and email. A token with any character of its payload or signature altered, or with no signature, decodes to an empty string.